Quitting from the menu loses any settings set with PlayerPrefs that were never explicitly saved. Unity writes pending preferences when the application quits, so values like timesPlayed should reach the saved preferences file on quit. A test should prove this.

The menu test already clicks the quit button on the mode select screen, runs a frame and checks that Host.quit is set. Nothing yet confirms that preferences survive that path. In Unity, quitting flushes PlayerPrefs even when Save was never called. The test host should do the same, or code that relies on this will silently lose data. I think the host probably needs to write preferences when quit is triggered, and that logic lives outside this test. I still need to check how the host stores PlayerPrefs and when it writes them.

In the test, I delete PlayerPrefs.txt under AppContext.BaseDirectory first, so a leftover file can't make it pass. Then I call SetInt("timesPlayed", 6) without Save, quit, and assert that the file contains the line "timesPlayed\ti\t6". That pins down both the tab-separated name/type/value format and the fact that quitting alone writes it. This needs the System and System.IO usings.